Several doc comments in the shared enum definitions describe other code rather than the enums. One on LANGUAGE_DATA_APP lists raw row numbers used by the result screens, and one on DATABASE names LHResultControlFileCon. Such notes go stale easily. The ENUM_ARITH comment is also incomplete, because it mentions only Combo.Set_Id as a user of its pointer size. The comments should describe only the enums themselves and name every consumer that ENUM_ARITH sizes.

Today the LANGUAGE_DATA_APP summary says LANG_OK is row 0. It then adds that the result screens use raw row numbers (5, 26 to 28, 145 to 150) which bypass the enum and so do not follow any reordering here. The DATABASE summary ties APP being 0 to LHResultControlFileCon reading app texts from m_dt[0]. Both remarks record facts about other code that this file cannot keep true. If the result screens move to enum values, or the reader changes which slot it uses, these comments silently become wrong. Before trimming them I still need to check whether the raw-row usage exists and whether it deserves a note at its call sites instead.

I keep the parts that state something about the enum itself: LANG_OK is row 0, the order matches the m_dt slots with APP at 0 and TOTAL at 4. I drop the cross-file claims. For ENUM_ARITH, the comment says only Combo.Set_Id writes through a pointer of this size, but Conv also takes such a pointer. I reword it as the size of the value behind the pointers both take, without claiming direction. Only comments change, so there is no behaviour to test.